In the API controller's event handling for property writes and action calls, the local variable that holds the object being reflected on is named `commentController`. That name is misleading: it can refer to the main controller or to a drive controller, and has nothing to do with comments. It should be renamed to describe what it is, with no change in behaviour, so the code is easier to read and maintain.

The property-setting branch and the "action" branch follow the same pattern. Each starts a local at `Controller`, switches it to `Controller.ECMaster.DriveControllers[...]` when the incoming value has a "drive" key, then uses reflection on it. The property branch calls `GetProperty` and `SetValue`. The action branch calls `GetMethod` and `Invoke` after casting the arguments. In both, the local is called `commentController`, which hints at comments and hides that it may hold a drive controller. I'm renaming it to `target`, since it is simply the object the reflection acts on. I'm not pulling out a shared helper for the "resolve controller or drive" step, even though it is repeated. This is a naming cleanup, and folding the branches together would widen its scope.

Both branches declare their own block-scoped local, so renaming each one causes no clash. Every use within a branch (the assignment, the `GetType` call and the `SetValue` or `Invoke` receiver) has to change together, or it won't compile. Behaviour stays the same, so no new test is needed beyond building and checking that a property write and an action call, with and without "drive", still reach the right object. The same pass fixes other naming slips in the service code: the `contreller` parameter, the lambda parameter `ECMaster` that shadows the type name, and `templateRouter`, which serves the html folder.